The world object list panel is fragile when the server or the local state misbehaves. A failed HTTP request throws out of the async method before its result can be checked. An error response that carries no data crashes while reading paging info. An empty list can leave the page index at zero. Saving an object that is no longer tracked nearby throws a key lookup error. Coordinates can be uploaded with commas as decimal separators on some locales. Each of these should fail quietly or with a clear "save failed" tip, and coordinates should always upload in a form the server can parse.

Right now the two list-fetching methods await `request.SendWebRequest().ToUniTask()` directly. With UniTask, a non-success result makes that await throw `UnityWebRequestException`. So the code after it, which checks `request.result == UnityWebRequest.Result.Success`, is never reached on failure, and the exception escapes the async method. I want that existing check to be the thing that decides what happens. I'll wrap the await in a try/catch on `UnityWebRequestException` and leave the catch empty. Control then falls through to the result check, which already routes failures away from the success path. Probably other screens handle errors the same way, but I won't rely on that.

In the all-objects fetch, the code reads `data.currentPage`, `data.total` and `data.pageSize` before it checks `status == "200"`. An error payload probably has null or partial `data`, which gives a null reference. Moving those reads and the `pageCount` calculation inside the status check fixes the order. It also stops us from overwriting `pageCount` with junk from a failed response. As a side effect, when the status isn't 200 the previous `pageCount` is kept, which seems better than losing it. If `pageSize` came back as zero on a successful response, the float division would still give odd results. That is a server contract issue and I'm leaving it alone.

In the paging code, when `currPageIndex` drops below 1 it wraps around to `pageCount`. When the list is empty, `pageCount` is 0, so the index would become 0 and the page-slicing math below would work on page zero. Clamping it with `Mathf.Max(1, pageCount)` keeps the index at least 1 and leaves the normal wrap-around unchanged.

The save path indexes `SrvPlayerNearbyGlobalsWithID[objectItemInWorld.globalID]` without checking the key. If the object has left the nearby set while the user was working with it, that lookup throws. By then the wait hint is already open, so it would stay on screen. I'll add a `ContainsKey` guard before the lookup. On a miss it shows the same failure tip style (`UIAnimTip2D`, "Save GlobalObject Failed !"), closes `UIOperateWaitHint`, and returns. Closing the hint on that path matters, or the UI looks stuck. I considered `TryGetValue`, but the guard is the smallest change and keeps the existing lookup line as it is.

The coordinate string is built by interpolating doubles, which uses the current culture. On a locale with a decimal comma, "1,5,2,3,0" can't be split back into three values. `FormattableString.Invariant` keeps the same format and forces the invariant culture. This needs the `System` namespace in scope, so I should check the using directives at the top of the file.

Tests should cover these cases. A 4xx/5xx or network error on either fetch should not throw, and should take the non-success branch. A non-200 status with null `data` should not throw, and `pageCount` should stay as it was. Paging backward on an empty list should leave `currPageIndex` at 1. Saving an object whose `globalID` is missing from the nearby map should show the failure tip, close the wait hint, and make no request. The coordinate string should use dots under a culture like de-DE.